The dev console variable menu does not list the engine's console variables, so a row such as EnableTaunt's, with its toggle, never appears and cannot be flipped from the menu. Developers need the menu to show every engine var with its name, category, range and toggle, so they can inspect and change settings while testing.

The menu reads each var through the NativeCyvavioUtilConsoleGetVar import. That declaration marks its two out IntPtr parameters, outName and outCategory, with MarshalAs(UnmanagedType.LPStr). LPStr describes a string, not a raw pointer, so the runtime probably rejects that type combination when it marshals the call. The call then fails and no var rows get built. The code already treats those values as raw pointers and reads the names and categories from them after the call, using outNamesLength and outCategoriesLength. So the fix is to drop the attribute and let the IntPtr pass through as a plain pointer. Switching to out string would make the marshaler take ownership of native memory the engine probably still owns, so I will not do that. NativeCyvavioUtilConsoleGetFunction carries the same attribute on its IntPtr outs, and it probably needs the same look.

The test should set EnableTaunt to false and DevTest.Laps to 7, then open the menu. It should check that Save All and Load All, driven by real frames through FrameLoop.Step, restore Laps to 7. Finally it should tap EnableTaunt's "false" toggle and assert that the var reads true, which proves the engine's vars are actually listed.